The online catalogue tests are unreliable when run under Mono. The component manager test depends on a Windows Forms message loop to deliver completed downloads back to the window. It also assumes a refreshed appSettings section picks up the catalogue addresses it has just saved. The catalogue-per-address test awaits a download and runs its callback inline, which is not how the window actually receives results. Both tests should deliver posted work on the test's own thread, in the way the window does. They should read freshly saved settings, leave the thread's context as it was found, and finish deterministically.

At present the component manager test saves the two catalogue addresses into the exe configuration and calls ConfigurationManager.RefreshSection("appSettings"). It installs a new WindowsFormsSynchronizationContext before it builds the page. Pump then loops on Application.DoEvents until the grid fills or thirty seconds pass. The second test awaits proxy.GetLocalFileName with an InlineContext whose Post simply runs the callback at once. Neither test restores the thread's SynchronizationContext afterwards, so one test can leak a context into the next.

There are two causes. First, Mono's RefreshSection does not really reread: its client configuration system keeps the configuration it has already read in a private cfg field, so the saved addresses are probably never seen. Second, the context the test sets is not necessarily the one in force. Making the first control installs the window's own context, so the one set earlier is replaced. Results are then delivered through a Forms message queue that DoEvents may or may not drain under Mono. The inline context in the other test hides that queueing altogether, which means it does not exercise the path the window uses.

I want one context the tests own: a queued context that records every Post and is drained explicitly by Pump on the test thread. I make it an instance field, and Pump becomes an instance method so it can drain it. In the page test I set it after page.CreateControl(), because that is the point where the window's own context has already been installed and I need to override it. I capture SynchronizationContext.Current before the try block and restore it first thing in finally. I considered keeping Application.DoEvents and just rereading the configuration. That would still leave delivery depending on the Forms loop, and tying it to my own queue is simpler and deterministic.

For configuration I write a small helper, ReadConfigurationAgain. It calls RefreshSection and then, by reflection, clears the cfg field on ConfigurationManager's configSystem. Both reflective lookups use null-conditional access, so on .NET Framework, where those fields may not exist or may differ, the helper degrades to a plain refresh. The finally block uses the same helper after writing the original configuration back, so later tests do not see the temporary addresses.

The second test becomes synchronous. For each catalogue name it notes read.Count, calls GetLocalFileName with the queued context without awaiting, and pumps until the count grows. That keeps both reads in order, so read[0] and read[1] still map to macroes and netdevices. If the error callback fires, it throws inside Pump, which surfaces the failure. A download that never completes hits the thirty-second assertion instead of hanging. The queue is a ConcurrentQueue because posts probably come from worker threads while the test thread dequeues.

Afterwards the tests should pin down several things. Each catalogue is read from its own address even when both use config.xml. The page grid reaches two rows only when posted callbacks are run on the test thread. The caller's context and the original configuration are restored whether the test passes or fails.